The refund detail report action builds its HTML table through local variables whose names don't say what they hold. `organName` holds the whole report title. `table` holds only the header row. `chargeIems` is misspelled and holds fee scales. `tr2` is the totals row. `numbername` is the signature footer.

This makes the method harder to read and maintain than the sibling report actions, which are being tidied the same way. Rename these locals so each name describes its content. The generated report must stay exactly the same, cell for cell.

The method builds a single string, `tbody`, row by row, assigns it to `ViewBag.Table`, and returns the shared `~/Views/_chart.cshtml` view. Along the way it uses several throwaway locals. `organName` is the organ's full name from `icommon.GetFullName(organ)` with "退费明细表" appended, so it is really the report title. `table` is only the column header row. `chargeIems` is the list of the workspace's `FeeScale` rows, loaded once so each refund looks up its scale in memory. `tr2` is the totals row, and there is no `tr1`. `numbername` is the 制表/审核/财务 signature row. None of this is wrong behaviourally; the names just mislead anyone reading the method.

The sibling report controllers are getting the same treatment toward a shared vocabulary. The names are `title` for the heading, `thead` for the header row, and `testIds`/`where` for the test-fee filter. This method already uses `testIds` and `where`. I want it to match the others so the report actions read alike.

My plan is pure renaming, scoped to the method:
- `organName` becomes `title`.
- `table` becomes `thead`.
- `chargeIems` becomes `feeScales`, since the local `feeScale` inside the loop already exists and the plural reads naturally beside it.
- `tr2` becomes `tr`.
- `numbername` becomes `sign`.

I could extract helpers for the repeated cell markup, since every `<td>` string differs only in width and text. That would change structure and make an exact-output check harder, so it doesn't belong in a rename pass. Changing `+=` concatenation to a `StringBuilder` is out of scope for the same reason.

The only risk is a name collision or a missed reference. I need to confirm that `title`, `thead`, `tr`, `sign` and `feeScales` aren't already declared elsewhere in this method. That includes inside the row loop, which isn't fully visible to me here and probably builds its own per-row string. If the loop body already declares a `tr`, the totals-row `tr` would clash only if the scopes overlapped. The totals block sits in a separate `if` block after the loop, so a block-scoped `tr` in the loop shouldn't conflict. C# does reject a same-named local in an enclosing scope, though, so I'll let the compiler confirm it.

`feeScales` must replace `chargeIems` at both the declaration and the `Where(a => a.id == obj.feescale)` lookup. The HTML-encoding of the title and the `Replace(">0.00</td>", "></td>")` on the totals row must carry over unchanged.

Nothing outside the method should reference these locals, so no other code needs to change in this file. The other report controllers are being renamed alongside, each on its own terms.

A test should render the refund report for a fixed workspace, organ and date range before and after. It should assert the `ViewBag.Table` string is byte-identical. The cases to cover are:
- the single-day date label and a multi-day range;
- a refund whose fee scale is missing, so it falls back to "其他";
- the totals row, including the case where an amount formats to 0.00 and the cell is blanked.